In overlay mode, the trace is wrong at the left and right edges of the window. The short segments that join the visible part of the line to the samples just outside it use the wrong x positions, so they slope incorrectly. The leftmost pixel column can also look off. After a window where the edge points were switched off, later redraws can lose those edge segments. Edge rendering should match the visible samples in every redraw.

Right now each prepare pass clears the pixel columns, but drawFirstPoint and drawLastPoint keep whatever value the previous pass left. If an earlier window cleared them, a later window probably skips its edge segments. The early return when firstRecord is -1 makes this worse. So I reset both flags to true next to the column reset, before that return. The bridging loop joins each existing column to its neighbour when that neighbour also exists, so adjacent columns form one line and an empty column leaves a gap. It starts at index 1, so column 0 is never processed. I want it to start at 0. I still need to check that the loop body guards its look-back to i - 1 when i is 0, and that column 0 bridges correctly to the incoming edge point. If it does not, starting at 0 could read outside the array or join to nothing.

The edge interpolation takes the channel's y at firstRec - 1 and firstRec, and at lastRec and lastRec + 1. It takes x from xSeries at those same indices. With an overlay, the channel's records map to xSeries records shifted by overlayOffset. The x lookups have to add that offset, or the slope m and the crossing point come from unrelated samples. I shift only the x index, not the y index, because y belongs to the channel. A test should overlay with a non-zero offset and check that the left and right edge segments meet the window boundary at the interpolated y. It should also check that an offset of zero changes nothing, and that edge segments come back after a prepare in which the flags were turned off.